The WCF PowerShell module does not compile, so its Start-GAPClient cmdlet cannot be built, imported or tested. It should build and behave like the named-pipe module: refuse bad file names the same way, start GAP on a project file, and report connection failures as cmdlet errors.

StartGAPCmdLet is declared with VerbsCommon.Start, but PowerShell keeps Start among the lifecycle verbs, so VerbsLifecycle.Start is the right attribute and the cmdlet is still exported as Start-GAPClient. Further down, it compares projectFileNameResult.Result.ResultCode against ResultCode.Ok. The shared GAPAPI enum probably names that member Success, which I should confirm. Either mistake alone stops the module from building. Renaming to match the real names fixes both without changing how the cmdlet behaves, so I prefer that to adding an alias.

Once it builds, the tests can run it under pwsh. Name checks should give the same messages as the named-pipe module. A real .gap4 file should start GAP4, and because pwsh has no WCF named-pipe transport, the failure should surface through -ErrorVariable with no output. A reflection test should also pin APIClient's wrappers to IAPI's operations by name and signature.